The detail lookups in the detail-tables class misbehave in two ways. After details are saved or reloaded from the database, looking them up still filters whatever view existed before, so callers get stale or wrong rows. Asking for a detail key that does not exist throws an exception instead of returning nothing. Lookups should always reflect the current details table. An unknown key should give an empty table with the usual columns, or an empty string for a single value, so callers do not need try/catch around each lookup.

Today the save path takes the table that `WriteDataTableToSQL` returns and assigns it to `return_DataTable_Details`, and the reload path assigns the result of `GetDataTable` the same way. Neither one touches `return_DataView_Details`. A DataView is bound to the table it was built on. `GetDetails` and `GetDetailValue` set `RowFilter` on that view, so after a save or reload they are probably still filtering the old table object, not the fresh one. The fix is to rebuild `return_DataView_Details` from `return_DataTable_Details` right after each of those assignments. I considered re-pointing the existing view's `Table` property instead. Building a new view is simpler, and it drops any old filter or sort, which is fine because both getters set `RowFilter` before every read. I should check whether any other place assigns `return_DataTable_Details` and needs the same treatment.

The crash comes from both getters indexing `return_DataView_DetailKeys[0]` right after filtering on the key. When no key matches, the view is empty and that index throws. I'll check `Count == 0` straight after the key filter. `GetDetails` then returns `return_DataTable_Details.Clone()`, which gives the right schema with no rows, so callers can still reach columns by name. `GetDetailValue` returns an empty string. The null-coalescing and quote-escaping on `_DetailKey` stay as they are.

Tests should pin down four things. After a save, `GetDetails` returns rows from the table the save returned. After a reload, lookups see rows that were newly inserted in the database. An unknown key gives a zero-row table with the full column set. `GetDetailValue` gives "" for an unknown key rather than throwing.